The Display Type list under Feature Support (bits 4-3 of byte 24) only picks its wording when the EDID is loaded. On a revision 1.4 table, switching the video input between analog and digital keeps the old meanings: a digital display still shows monochrome/RGB/non-RGB, and an analog one still shows color encodings, until the file is reopened. The list should follow the input at once and keep the selected value. Separately, the orientation radios write aspect ratios with a comma, which forces the number parsing to accept commas. Aspect ratios should use a plain dot throughout.

Right now the load path clears comboBoxDisplayType and fills it with one of two lists of four items. If V14_b is set and mpVideoInput_X->Digital_b is true, it uses the color encodings ("RGB 4:4:4" and the YCrCb combinations). Otherwise it uses the display types, from "Monochrome or Grayscale Display" to "Display Color Type is Undefined". It then selects mpFeatureSupport_X->DisplayType_i. Nothing else refills the list. When the user changes the input, the handler that writes Interface_i and calls EDID_Manager.SetVideoInput updates the table, but the combo still describes the old input. The bits are correct while their labels are wrong.

I will move the fill-and-select logic into a small private method that takes the index to select, and call it from both places. V14_b is local to the load code, so the method tests mpEDIDStruct_X->Revision_B >= 4 instead, the same test the video input handler already uses for Interface_i. It reads the digital flag from radioButtonDigitalInput.Checked rather than from the struct. Inside the input handler that radio is the user's current choice. On load it is probably already set from mpVideoInput_X before this point, but I should confirm the order there.

In the video input handler I call the method after SetVideoInput and pass comboBoxDisplayType.SelectedIndex. Bits 4-3 do not change when the input changes, only their meaning does, so the same index 0 to 3 is reselected under the new wording. Clearing and refilling the items will probably fire the combo's change handler and write the index back, possibly as -1 mid-refill. So I set mLoading around the call, which I expect that handler already honours during load. That is worth checking. On a pre-1.4 revision the list is always the display types, so switching input there changes nothing visible. If nothing was selected, the index passed back is -1 and the combo simply stays empty.

The second issue is in ToDouble. It replaces ',' with '.' before parsing with en-US culture, and a comment on ScreenSize_Validated says this is there because radioButtonLandscape_CheckedChanged writes "1,00" and "0,28". A better fix is to make those two fixed texts "1.00" and "0.28" in the other file, then drop the replace and trim the comment. With NumberStyles.Float, a comma is then no longer accepted, and a typed comma gives NaN. That makes the aspect ratio consistent with every other numeric field. The aspect ratio's Validating handler must now accept the text the portrait radio writes. I suspect it parses the field a different way, so I need to check it.

Other fixes travel with this: rounding in the pixel clock check, the ESTIII radio's width, and block group box titles. They live in other files and do not touch this one.

Tests should pin down two things. After toggling the input with checkBoxDFP on each revision, the first item of comboBoxDisplayType should be "RGB 4:4:4" only for revision 4 with digital input, and "Monochrome or Grayscale Display" otherwise. Checking radioButtonPortrait should leave a textBoxAspectRatio value that passes textBoxAspectRatio_Validating without cancelling. A helper on the test driver that runs a Validating handler and reports Cancel makes that second check easy.